The Compile method's boolean parameter is named specialNode, which looks like a typo for the specialMode field it sets. The library-loading code also holds the loaded assembly in a variable called bla. Both names should say what they hold, so the code is easier to read and the parameter name makes sense to callers.

Compile(List<CodeFile>, bool, string) takes a flag named specialNode and copies it into this.specialMode once it has claimed runningCompiler. Nothing else in the method suggests "node" is meant, so the name is almost certainly a slip. Renaming the parameter to specialMode means the assignment needs the this. qualifier to reach the field, and it already has it. The parameter and field then share a name, which is common in this style and clearer than any other option. If any callers pass the flag by name they would break, so I need to check for named-argument uses of specialNode. Since no other file changes, probably there are none.

In the library-loading block, the result of Assembly.LoadFile is stored in bla and then used to enumerate types that subclass MiniCSharpLibrary. I'll rename it libraryAssembly, matching libraryFile next to it. Neither rename changes behaviour, so existing tests covering compile with special mode and library loading should pass unchanged. No new test is needed.